The save context that every COS object writes through exposes its destination stream under a name that says nothing about what it is. Anyone reading the serialization code, such as the signature dictionary's byte-range and contents offset bookkeeping, has to work out that it is simply the stream the PDF bytes go to. I want that member given a plain name that says it is the output of the save, used the same way everywhere. Saved files must stay byte-for-byte identical, and recorded offsets must not move.

Today every `WriteTo` override reaches the destination stream through `writer.FormatFile`. That covers names, numbers, booleans, nulls, arrays, dictionaries, references and streams, plus `BeginObject` and the signature dictionary here. The member is clearly a stream: the code reads its `Position`, passes it to `PdfTokenWriter.AttachPane`, `CloneNetwork` and `FindVector`, and the stream object calls `Write` on it directly. In this file, its position feeds the object's cross-reference slot in `writer.HideSymbol[SearchDialog]`, the `byteRangePosition` taken just after the `/ByteRange` key, and the `contentsStart`/`contentsEnd` pair around the `/Contents` placeholder. The name "FormatFile" hides all of that, so it is worth fixing.

I plan to rename the member on `SaveContext` to `Output` and update every reader in one pass. I considered adding `Output` as an alias next to the old member so callers could move over gradually. I am not doing that: two names for one stream is exactly the confusion I want gone, and every caller is internal, so the compiler will catch any site I miss. The other odd names nearby, such as `AttachPane`, `CloneNetwork` and `HideSymbol`, are also unclear. I am leaving them alone so this change stays a single mechanical rename that is easy to check.

The edge case that matters is offsets. The signature code records `Position` at exact points: after the key and its trailing space for `/ByteRange`, and on either side of the `/Contents` value. The cross-reference entry is recorded before the object header. Because I only change the property name, the order of writes stays the same, and each position read happens at the same moment, so none of these values shift. The `BeginObject` guard that checks `HideSymbol` for null and range also stays as it is.

Beyond the files I am touching, I still need to check that nothing else in the project, such as header or trailer writers, incremental-save paths or test helpers, still uses the old name. A useful test saves a document containing a signature field and compares the bytes with a save made before the rename. It should also check that the stored ByteRange values and the cross-reference offsets point at the same places as before.